In the inventory screen's code, local variables have throwaway names that say nothing about what they hold. The five text-box click handlers each call the box t1. The print handler calls the grid's exported table dt1 and the preview window f1. Anyone reading or changing the print path has to work out what each name means. The same kind of naming shows up in other screens of the project, and those are being cleaned up at the same time. The wanted outcome is descriptive local names, with behaviour exactly unchanged: the same selection on click and the same report output.

The handlers txtkcsl_Click, txtcbdj_Click, txtcbje_Click, txtzjrkj_Click and txtzjckj_Click each cast sender to a TextBox named t1, then call SelectAll and Focus. The comment says this makes a typed number replace the old one. tsbPrinKc01_Click builds a DataTable called dt1 from GetDgvToTable(InventoryGrid) and sets its TableName to "ckchtjb", the data source name the report template expects. It adds that table to a DataSet, then passes the same table to a ReportPreviewForm called f1 with "ckchtjb.frx" and arrPub, and shows the form. None of this is wrong. The only problem is that t1, dt1 and f1 give the reader nothing, and the same pattern appears in the sibling screens being renamed alongside this one.

I am choosing a pure rename: box for the cast sender, gridTable for the exported table, previewForm for the form. The five click handlers are identical and could share one method. That would mean rewiring the event subscriptions, probably in the designer file. It is a behavioural change I don't want mixed into a naming pass, so I leave them as five methods. The print handler also has other terse names, such as ds, dwmc, bbmc, ss and arrPub. I touch only the ones I can name confidently without reading further into what they carry.

The one detail that must survive is that the table keeps its "ckchtjb" TableName. It is the same object added to ds and handed to the preview form, so every reference to dt1 has to move to gridTable together. Missing one would fail to compile rather than change behaviour. No strings, call order or arguments change. A check only needs to confirm that the build succeeds, that clicking each of the five boxes still selects all its text, and that the print preview still opens with the grid's rows.